Stock lives only as one quantity per product. There is no per-warehouse balance, no warehouse history and no transfer between warehouses, yet returns, data import and cleanup need to know which warehouse stock sits in. When perpetual inventory is on, stock movements do not book their value change to the ledger, so inventory and cost-of-sales accounts drift from actual stock. Nothing stops a save from changing financial rows dated inside a closed accounting period. We need warehouse-level stock, automatic inventory value postings, and closed periods that really stay closed.

Today the context's model setup runs a chain of static configure methods: partners, unit options, inventory costs, employee accounts, finance setup and others. A final loop then sets every foreign key to DeleteBehavior.Restrict. Nothing in that chain maps warehouses. Services already work in warehouse terms: the credit note path sends restocked quantity to `line.WarehouseId ?? Warehouse.MainId`, and the import and cleanup services query `db.Warehouses` and `db.WarehouseMovements`. So the context has to own that schema. I am adding a `ConfigureWarehouses` step next to `ConfigureUnitOptions`, called just before `ConfigureInventoryCosts`.

The mapping covers five entities. Warehouses get a unique code. A balance is keyed by warehouse and product together, so there is exactly one row per pair. Warehouse movements carry an index on warehouse, product and time for history queries. They also carry a unique index on `InventoryMovementId`, filtered to non-null, so an inventory movement can post to a warehouse at most once while transfer movements, which have no inventory movement, are not constrained. Transfers get a unique number. Transfer lines are unique on transfer and position. Quantities use precision 18,4, and every relationship is Restrict, matching the global rule. `HasWarehousePostings` reports whether a save adds movements or products, or changes a product's `CurrentQuantity`. That matches what the warehouse posting step, probably `PrepareWarehousePostings` in another part of this context, acts on.

For perpetual inventory I considered posting per movement. I am posting per product instead. For each product with movements added in the save, I compare quantity × cost before and after, using original values, or zero when the product is new. This captures average-cost shifts that a per-movement sum would miss. If the delta is zero, nothing is posted. The counter-account comes from the movements' cause. When movements of different causes hit one product, I use `StockCause.Differences` rather than guessing which cause applies. Purchases get no counterpart, because the purchase posting already carries that side. The product comes from `Products.Local` first and falls back to a database load.

Closed-period enforcement runs over every added, modified or deleted entry. A period counts as closed when it has a Close event with no Reopen event whose `ReopensId` points at it. The range is half-open: a date equal to `EndUtc` falls outside. Both hooks return early while `Initializing`, so seeding is not blocked. The refusal uses the bilingual message in the same style as the rest of the code.

Several helpers are referenced but live elsewhere and need a look or need writing: `CauseFor`, `CounterpartFor`, `DescriptionFor`, `FinancialDates`, and the `PerpetualInventory` helpers. The SaveChanges override must also call these hooks in a sensible order. Financial controls should run after perpetual postings are prepared, so that the generated rows are checked too. A database migration is needed for the new tables and indexes. The filter string `InventoryMovementId IS NOT NULL` should be checked against the provider in use. I am also exposing DbSets for warranty templates, product warranty options, warranty grants, supervisor approvals, expiry batches and table orders, which other code expects here.

Tests should pin down the following:
- Selling 2 of an item costing 5 posts -10 to inventory and +10 to cost of sales.
- A purchase posts only the inventory side.
- A new product's opening stock is valued from zero.
- A mixed-cause save books to differences.
- A save dated inside a closed period throws, while one dated exactly at `EndUtc`, or inside a reopened period, succeeds.
- A second warehouse movement for the same inventory movement violates the unique index.
- Duplicate warehouse codes and duplicate transfer numbers are rejected.